Several test fixtures each carry their own private copy of the same iDataSources implementation. The copies appear in the device-import tests, the common UI tests, the services container tests and probably others. Each copy wraps cDesktopDataSourceFactory with a fixed temp folder, and the copies differ only in what they return for the online data source. That duplication means any change to iDataSources or to the factory signatures has to be repeated in every fixture. I want one shared test implementation that every fixture uses, with each fixture still able to choose its own online data source behaviour.

Right now the device-import test class defines a nested private cDataSources. It takes a cDesktopDataSourceFactory and a directory and exposes ProfileAsyncEvents and EventAsyncEvents. Every Get…DataSource call is forwarded to the factory with that directory. Its GetOnlineDataSource calls moFactory.GetOnlineDataSource with msDir twice, "test", a localhost URL, "Switzerland", the async events and the passed cDateTimeService. The common UI tests and the services container tests contain near-identical nested classes. The UI one returns a Moq IOnlineDataSource whose GetDeviceTypes yields an empty array. The services one throws NotSupportedException. Apart from the online source, the bodies make the same factory calls.

The only real variation is GetOnlineDataSource, so I want one public cTestDataSources in the Valrolin.mylife.Client.Services.Tests namespace. It will take the factory, the folder and an optional Func<cTestDataSources, cDateTimeService, IOnlineDataSource>. When the delegate is null, GetOnlineDataSource throws NotSupportedException, which keeps the services container tests unchanged without any argument. I considered subclassing with an overridable GetOnlineDataSource. A delegate is lighter, though, because each fixture then stays a single Autofac registration instead of a new nested type. That would bring back part of the duplication I'm removing.

The delegate receives the data sources instance itself, not just the date-time service. That matters here because the real online source needs the same ProfileAsyncEvents and EventAsyncEvents instances that the other data sources were built with. If the lambda captured separate event objects, the online source would raise events that nobody listening to the local sources hears. Passing poSources lets the lambda read poSources.ProfileAsyncEvents and poSources.EventAsyncEvents from the one instance. In the device-import setup I'll resolve cDesktopDataSourceFactory once in the registration lambda and keep it in a local. I need it both to build cTestDataSources and inside the online delegate, and it's better to close over that local than to resolve from the component context again later. The registration stays SingleInstance, so there is still one set of async events per container.

Also to change: the device-import, common UI and PDF report test files each need a using for Valrolin.mylife.Client.Services.Tests. The services container tests drop their nested copy and use the shared class from their own namespace. The "No cloud here" comment moves to the UI registration's lambda. The PDF report tests also lose a nested cTestExecutionContext, so that probably moves to a shared place as well, and I need to check where. The test projects that use the shared class must reference the assembly that holds it. I need to confirm those project references exist or add them.

For verification, the existing fixtures should pass as before. The device-import tests should still get a working factory-built online source, the UI tests an empty device-type list, and the container tests a NotSupportedException if anything reaches the cloud. A small check worth pinning down is that the online source built through the delegate shares the same ProfileAsyncEvents and EventAsyncEvents instances as the one cTestDataSources instance.